The power domain view has a ShowEmptyItems setting, but turning it off does not hide anything: the pie chart and its legend still list every subdomain of the selected power domain, including those drawing no current. With ShowEmptyItems off, subdomains whose current is zero should be left out of both. The display should stay correct as things change: when a subdomain's current starts or stops, when another domain is selected, when the view gets a different view model, and when the setting itself is toggled. Zero-current entries only add clutter and show up as empty pie slices.

Right now ShowEmptyItems is registered with empty FrameworkPropertyMetadata, so changing it calls nothing and the view never reads it. The pie chart and legend probably get the selected domain's SubDomains through a binding, so they always show every subdomain. OnDataContextChanged only rebuilds the power bindings when the DataContext is a PowerDomainViewModel and does nothing about which items are listed. The setting has no effect because nothing in the view ever looks at it.

My plan is to have the view set the items on pieChart and legend itself, in one method that the property-changed callback of ShowEmptyItems calls, and that also runs when the DataContext changes and when the view model reports a new SelectedPowerDomain, matched against PowerDomainViewModel.SelectedPowerDomainName. When ShowEmptyItems is on, I hand over SelectedPowerDomain.SubDomains itself, so both controls behave as they do today. When it is off, I hand over a list of the subdomains whose Current is not zero. I also considered a filtered CollectionView, but a plain filter is not run again when an item's Current changes. Since I have to watch each subdomain's PropertyChanged anyway, building a new list is simpler and keeps the original order.

That list goes stale when a subdomain's current crosses zero, so I subscribe to PropertyChanged on each subdomain of the selected domain. Current probably changes often, so I don't rebuild on every change. I rebuild only when the property is "Current", ShowEmptyItems is off, and whether the domain has current no longer matches whether the pie chart's items contain it. With ShowEmptyItems on, the full collection is already shown, so nothing needs doing. The pie chart's ItemsSource cannot be null there, because handlers are attached only while there is a model with a selected domain.

Subscriptions have to be managed so they neither leak nor pile up. I keep the subdomains I subscribed to and detach from all of them before each rebuild. When the DataContext changes I detach from the old model's PropertyChanged and attach to the new one, if it is a PowerDomainViewModel. When there is no model or no selected domain, both controls get null. The existing rebuild of the power bindings in OnDataContextChanged stays as it is and runs after the items update. If the XAML binds ItemsSource on pieChart or legend, setting it in code replaces that binding, so that probably still needs a look to remove the binding or make sure it does not come back.

A test should cover these cases. A selected domain with a mix of zero and non-zero subdomains shows only the non-zero ones when ShowEmptyItems is off and all of them when it is on, and toggling the setting switches between the two. A subdomain going from zero to non-zero appears, and one dropping to zero disappears. Selecting another domain shows its subdomains, and changes on the old domain's subdomains no longer trigger anything. Replacing the DataContext leaves the old model unobserved, and a non-PowerDomainViewModel DataContext empties both controls.